The test project carries several private copies of the same small helpers. The CloudGroup tests, the CloudPictureBox tests and the control tests each define their own routine to build a solid-colour bitmap or to count matching pixels in a drawn control. These copies have drifted apart: one counts exact colours, another takes a predicate. I would like one shared version of each helper, used by every test class, so that a fix or tweak happens in one place and new tests do not add yet another copy. Test behaviour should stay as it is.

Right now CloudGroupTests has, besides ClickHeader and IconBounds, two private statics. Solid(width, height, color) makes a Bitmap and clears it through Graphics.FromImage. Count(Bitmap, Color) walks every pixel and compares ToArgb values. CloudPictureBoxTests has the same Solid word for word. ControlTests has a Count that takes a Func<Color, bool> predicate rather than a Color. So there are two copies of Solid and two versions of Count, and the two Counts have different signatures. That is the real need: the duplication has already split into incompatible shapes, and a fourth test class would likely add a fifth copy.

The shared static Util class already holds Draw, Raise, Mouse, Field and SameColor, so it is the natural home. I'll put a public Solid and a public Count there. For Count I have two options: the exact-colour signature from CloudGroupTests or the predicate signature from ControlTests. The predicate form covers both. Exact matching becomes c => c.ToArgb() == Color.X.ToArgb(). The tolerant checks in ControlTests, such as SameColor with a tolerance, the dark threshold and the red trackbar test, cannot be written against a Color-only signature. I could keep both as overloads, but a second overload that only wraps a lambda doesn't justify itself for three call sites. So I'll keep just the predicate version.

In CloudGroupTests the Lime and Yellow counts in the header drawing test turn into predicate calls comparing ToArgb. That keeps the exact-match meaning, including alpha, because ToArgb packs all four channels. The Solid calls for HeaderLeftSide, HeaderCenter, HeaderRightSide and the group Icon change to Util.Solid, and both local helpers go. CloudPictureBoxTests only needs its Solid calls redirected; its IsRed helper is specific to that class and stays. ControlTests loses its Count and calls Util.Count. In the checkbox test the same dark-pixel lambda is written twice inline, so I'll give it a name, dark, and pass it to both calls. That makes the comparison readable. Util will need System in scope for Func; that needs a look when I add it.

The edge cases are about not changing behaviour. The new Count loops x over Width and y over Height exactly as the old ones did, so the counts are the same. Solid still returns a fresh Bitmap. None of the old versions disposed it, and this version doesn't either, so memory behaviour is unchanged. The ToArgb comparison for Lime must stay strict; loosening it to SameColor would change what "no lime after hover" means.

No new tests are needed, since this is a refactor. The existing assertions must pass unchanged and they pin the behaviour down: pixel colours at fixed coordinates, counts above 10 or 20, zero Lime in the hover drawing, and the checked checkbox having more dark pixels than the unchecked one. Every call site should reach the shared helpers, and no private Solid or Count should remain in the test classes.